Across the HJGL welding-management pages, operation logs are written with a bare "3" as the system identifier in every Sys_LogService.AddLog call. Readers cannot tell what "3" means, and a typo would go unnoticed. Each call should use a single named, shared value, and the logged data should stay exactly the same.

Right now each HJGL page calls BLL.Sys_LogService.AddLog("3", projectId, userId, message) after actions like saving the required completion date on a batch, cancelling a trust, deleting weld procedures, or generating hardness reports. The "3" is probably the identifier of the welding subsystem, but nothing in these calls says so. It is repeated in dozens of files, so a wrong digit in one of them would silently send log rows to the wrong system. I'm moving every call to a constant on BLL.Const. I'm not adding a per-page wrapper or a new AddLog overload, because the existing Const class is where these identifiers naturally belong, and it keeps the AddLog signature unchanged.

The constant has to hold exactly "3" so stored log data does not change. Some files already import BLL, so there the shorter Const.System_3 works. I also need to check the remaining files that are not in this batch for leftover "3" literals. A test should confirm that saving the completion date still writes a log row with system value "3" and the same message text.